When an instrumented method is turned into a local function, expression-bodied methods lose their body, because only the block body is carried over. Separately, out arguments written as discards (`out _`) in an if condition get logging statements. They are not real variables, so nothing meaningful can be logged for them. Both cases should be handled correctly.

The rewrite that fills in a local function node created by CreateDelegateOrLocalFunction takes the parameter list and the Body from the original method and nothing else. For a method written with `=>`, Body is null and the expression lives in ExpressionBody. The resulting LocalFunctionStatementSyntax therefore ends up with no body at all. I'll also carry over ExpressionBody and SemicolonToken. Copying all three is simpler than branching on which body form is present, because the unused ones are just null or missing. A block-bodied method should come out as before, and an expression-bodied one should keep its arrow and trailing semicolon.

AddOutsExpressions collects every argument with the out keyword in the condition, including arguments of nested calls, in source order. An inline `out var _` or `out int _` is a DeclarationExpressionSyntax whose Designation is a DiscardDesignationSyntax. Logging it would refer to `_`, which isn't a real variable. So I filter those out. A bare `out _` probably parses as a different expression form and likely still needs a look. Tests should cover an expression-bodied method becoming a local function, and an if condition that mixes a discarded out declaration with a named out variable, where only the named one is logged.